The PIT-110 screen (leave limit add, list, delete) has no test. Only MITAVEXTests can host a screen the way a state's main control does, seven containers deep with lblRefundMeterEvent above it. Other New Mexico tests need that hosting too, so it should be available to them.

MITAVEXTests has a private Host<T> and a private lblRefundMeterEvent label. Host builds a filled Panel holding the label, nests six more filled panels under it, docks the screen in the innermost one and shows frmHost. I suspect a saved screen moves lblRefundMeterEvent to have the return calculated, so a test that saves needs this exact nesting. The PIT-110 test in NewMexicoReturnTests needs the same thing. Copying the helper would leave two copies that could drift apart, so I'm moving both the label and Host up into the base class as protected members. Then I'm deleting them here, since MITAVEXTests inherits from NewMexicoReturnTests and its calls to Host still resolve.

The base class uses a fully qualified System.Drawing.Point because that file may not import System.Drawing. The new test adds a PIT-110 record, then checks three things. A leave total of 365 days shows one dialog and stores nothing. With 20 days the row is saved and listed in the grid. Deleting the selected row clears both the table and the grid.